The SDL game loop has several rough edges. The pause menu offers "go back to world map" in short and network games, which have no world map. A windowed game opens at the small default size instead of replacing the menu window, which fills the working area. During viewport setup, keys don't behave properly: the Return that chose setup can stay held for a player. Alt+Enter does not toggle fullscreen. F6 changes the window-size mode, but the visible window does not resize. All of these should behave as a player would expect.

Today the loop sets `_sdlModeActive`, makes itself visible and builds a `GameWindow` sized from `WindowSizeOverride` or the `RenderingConfig` defaults. The pause menu uses whatever `_pauseMenuItems` holds, so `GoBackToWorldMapItem` appears even when `OnWorldMapLevelSelected` is null. That is the case for short and network games. I'll filter that item out with `Array.FindAll` when the callback is null. Removing it at startup is simpler than hiding it at draw time. One thing needs a look: local mode reassigns `_pauseMenuItems = _pauseMenuItemsMulti` elsewhere, and whether that reassignment runs before or after this filter decides whether the item comes back.

For sizing, when no override is set and the window isn't exclusive, I'll use `Screen.PrimaryScreen.WorkingArea`. The game then takes the place of the menu window instead of shrinking to the default size. Frames are stretched to the window's size anyway. F6 calls `CycleWindowSizeMode`, which probably only changes `ClientSize`, so the SDL window keeps its old size. I'll give `GameWindow` a `SetSize` method that wraps a new `SDL_SetWindowSize` import, and call it with `ClientSize` after cycling.

Viewport setup is the subtle part. In local mode the handler currently catches only key releases while `_isViewportSetupActive` is set: it removes the key from `_vpSetupHeldKeys` and returns. A press is not stopped at that point and can go on into player key mapping. A release, on the other hand, never reaches a player's `Pressedkeys`. So the Return held down to open the setup never gets released for that player. I'll reverse this. A press goes to `HandleViewportSetupInput` and returns. A release clears the held set and then falls through to the normal release handling.

Alt+Enter becomes a new case: `Keys.Return` when `window.IsKeyDown` is true for 226 or 230, the left and right Alt scancodes. It has to come before any plain Return handling in that switch. Tests should pin down several things. The world-map item is absent when the callback is null and present otherwise. After viewport setup ends, a Return held through it is no longer set in `Pressedkeys`. Presses during setup never set player keys. Alt+Enter toggles fullscreen while plain Return does not. F6 actually resizes the window.